On the request form, two things go wrong today. Picking a supplier for a line and then cancelling the picker still writes the picker's empty values into contactid and contactname. Saving a request whose line items include a blank amount fails silently: the total is never set, nothing is saved, and no message tells the user why.

In repositoryItemButtonEdit1_ButtonClick I create mm_supplier_select and copy its supplier_id and suppliername into the focused row. Nothing there looks at how the dialog closed, so a cancel still writes whatever the form holds, which is probably empty. I will check the DialogResult and return on Cancel before setting either cell. I still need to confirm the dialog is actually shown modally and returns Cancel when dismissed.

In the save handler, the loop over gridView2 unboxes each amount with a direct (decimal) cast. A blank cell is null or DBNull, so the cast throws and an empty catch (Exception) swallows it. The request amount is never set and f_update never runs. I will treat null and DBNull as zero and use Convert.ToDecimal for the rest, which also copes with a non-decimal boxed numeric where the cast would throw. The catch should still report real failures, so I will show ex.Message. If an exception fires after ib_showupdatemsg is turned off, the flag is left false, so the catch has to set it back to true. Tests should cover cancelling the picker with the row left unchanged, a blank line amount saving with that line counted as zero, and a forced failure that shows the message and restores the flag.